Export files built from a knowledge base's objects include things that should not be there as objects. Attributes belong in their own section, and indexes, predefined theme classes and the system's prompts should be left out entirely. The extension method that decides exportability only filters out internal types. It should follow the same rules as the common object helper, so exported files stay clean and consistent.

Today `IsExportableObject` looks up the `KBObjectDescriptor` for the object's type. It returns true unless the type carries `ObjectTypeFlags.Internal`, or true when there is no descriptor at all. Anything else passes, including attributes, indexes, predefined theme classes and system prompts, which the helper `CaldaTro.Common.Helpers.KBObjectHelper.IsExportableObject` already knows to exclude. I am keeping the internal-type check and adding a call to that helper with a logical AND, rather than copying its rules here. That way there is a single source of truth. I am updating the doc comment to match.

Callers notice the change. The change-propagation export collects changed and deleted objects through this method. Attributes would now drop out of it, yet they still have to travel. So that caller needs its own predicate that lets `ObjClass.Attribute` through explicitly, still skipping components.

A test should check the names exported across both the objects and attributes sections. It should ignore the new KB's own placeholder objects, since a new KB now brings some along.